The game's texts only come from the localisation files built into Resources, so corrected or new translations can't reach players without a new app build. The texts should be taken from the downloaded localisation file for the current language when it is present, falling back to the built-in one otherwise. Escaped "\n" in a text should become a real line break. NGUI labels should keep showing the same texts the game code sees.

Right now Load asks Resources for a TextAsset named after m_language and hands it to Localization.instance.Load. If nothing is found, it logs an error, and OnReady reports whether the asset existed. NGUI therefore parses the built-in file itself, and Load never looks at downloaded files. I want to first check the path ExtraResourcesLoader gives for the language's localisation file and read it with File.ReadAllText when it exists, and only otherwise use the Resources asset's text. Since the text can now come from a plain file instead of a TextAsset, I'll parse it myself into a dictionary and pass it to Localization.instance.Set under the language name. That way NGUI and Localizer answer from the same entries. Set is used instead of Load because Load probably expects an asset.

The parsing splits on '\n' and skips lines that start with "//" or have no '=' after the first character. The key is whatever comes before the first '=', so values may contain '='. Key and value are trimmed, which also removes a trailing '\r' from CRLF files. The two-character "\n" in a value becomes a newline. When neither source exists, I still call Set with an empty dictionary so stale texts don't linger, and OnReady gets false. Tests should check three things: the downloaded file wins over Resources, comments and malformed lines are ignored, and escaped newlines are converted. ExtraResourcesLoader needs to expose GetLocalizationFilePath.